The instruction base class chooses behaviour by raw integer type codes: the factory switch, the branch check, the type-combo filling in the instruction dialog, the tune-constants-only bounds and the unlatch check on a type change. Nobody can tell from these numbers which instruction each one means, and a wrong number is easy to miss. I want the codes that have names written by those names, and the redundant casts and vague local names tidied. Nothing may change at run time. Every code must still map to the same class, the same combo entries and the same checks.

Right now clsInstruction dispatches on bare numbers. The factory maps 1 and 2 to inst_begin_end_branch and 9–11 to the timer class. It maps 15–18 to inst_add_sub_mul_div, 36–39 to the shift/wrap class, 40 and 41 to inst_lss_hss, and so on. isBranchInst tests for 1 or 2. The dialog's combo filler repeats the same groupings with literal pairs such as getInstrName(16), 16. DlgOnInstrTypeChanged rebuilds the operand 0 list when the old or new type is 7. The tune-constants-only path disables a parameter unless its array type is between 13 and 17 inclusive. The code works, but the meaning lives only in comments, and the same numbers appear in several places.

My plan is to swap each literal for the named value the codebase already uses for that instruction or array kind. For the timer, counter, reset, arithmetic, negate/square-root and clear codes I use the InstrTyp names directly as case labels. Those work without a cast, so they are probably plain int constants. Branch, latch and unlatch come from LLData.inst. Compare masked, shift/wrap and CLSS/CHSS come from en_INST_TYPES. Both of those need an (int) cast. The array bounds become Program.Ladder.ArrayData.Cons_r_array and Cons_c_array, cast to byte to match what get_array_type returns. Mixing three sources of names is not pretty. Still, I'd rather reuse names that already exist than add yet another enumeration that could drift from them. Codes with no ready name, such as 3, 4, 5, 8, 22–34, I leave as numbers for now rather than invent constants.

The whole change only holds if every name has exactly the value it replaces. startbranch and endbranch must be 1 and 2, latch and unlatch 6 and 7, TRUE_TIMER through ACCUM_TIMER 9–11, and so on up to CHSS at 41. Cons_r_array and Cons_c_array must be 13 and 17. I need to check each definition before trusting it. A wrong value would quietly send a code to the wrong class or to the default error branch. The compiler gives one safety net: if two names in a switch turn out to share a value, the duplicate case labels won't build. It catches nothing when a name simply holds the wrong number, though.

A few smaller tidy-ups go with it. getInst_type() is already assigned straight to an int local in DlgOnInstrTypeChanged, so the (int) casts in getInstrName(), getInstrSymbol() and getInstrSymbolLength() are redundant and can go. In DlgOnInstrTypeChanged, newVal and oldVal become newType and oldType, because they hold type codes, not operand values. The order there stays as it is. It returns early when the type is unchanged or the change is refused, stores the new type, and then rebuilds operand 0 when unlatch is involved on either side.

Nothing else in this file needs to follow. The subclasses keep their own getInstrName and getInstrSymbol overrides keyed by instype, and those are untouched by this. The related clean-up in inst_reset and inst_compare_masked, which collapses the s and functionReturnValue temporaries into direct returns, is separate and doesn't depend on these names.

A test should pin the behaviour, not the spelling. For each code from 1 to 41 the factory should return the same concrete class as before, and an unknown code should still reach the default path. isBranchInst should be true only for 1 and 2. For each starting type the combo filler should add the same items in the same order. With tune-constants-only on, array types 12 and 18 should be disabled while 13 and 17 stay enabled. A type change into or out of 7 should rebuild operand 0, and other changes should not.